The tutorial's OK button never appears: the service looks for a child named "OKButton" under UIRootTutorial and gates clicks on that same name. The button is now called "TutorialOkButton", so lookup and click permission must use that name again.

UnityTutorialService lazily finds okButton by taking the UIRootTutorial singleton (with the GSClientSettings.UIPrefix() prefix) and calling GameObjectUtils.FindChild with "OKButton". It then shows the button only when HaveTutorialButton(gs) is true and CanClickButton(gs, "OKButton") allows it. The generated tutorial UI in BaseUIGenTutorial is being reworked, and the button name it uses there probably no longer matches. If FindChild returns null, the whole show/hide block is skipped. If the click check uses a different name than the step's allowed-button list, the button stays hidden.

Both string literals have to change together. Otherwise the button is found but the click gate checks a name no tutorial step refers to. I'll rename both to "TutorialOkButton". I still need to check that the generator and the tutorial step data spell it exactly that way. A test should confirm the button becomes active on a step that has a button and permits the click.